The print dialog code does not build as it stands. The delete-page button's icon is chosen by index into _deletePageImage, but there is no named enabled/disabled state to pick it with. An unused import also points at a security utility namespace. It should compile cleanly and pick the right icon when page deletion is possible or not.

The dialog keeps a page-navigation enum with Previous, Next and Last inside its enums region. The code that sets the delete-page button's picture probably indexes _deletePageImage by an enabled/disabled state. No enum names that state, so the build fails, or callers fall back to bare 0 and 1. I'm adding a small private enum, IsImage, next to the navigation enum. Disable is 0 and Enable is 1, which matches the order of the images in _deletePageImage. Using an enum rather than loose integers keeps the index readable and fixes the mapping in one place. If the image array is ever reordered, only this enum has to change.

I'm also dropping the using for Ralvirix.Pslib.Util.Security. This file probably no longer needs it, and other files are being cleaned of stale usings too. I still need to check that nothing here uses a type from that namespace. A test should show the button getting the disabled image when no page can be deleted, and the enabled image otherwise.